In the seat page, after a search, only the search button for the layout active when the one-second cooldown ends comes back. If the player switches orientation during that second, or the layout scale is neither 1 nor 0, the other button stays disabled. Both should work again after the cooldown.

Right now, Update waits until Time.realtimeSinceStartup passes mNextShowSearchButtonTime, then resets the timer to -1. It re-enables mSearchBtn only if RenRoom's y scale is exactly 1, and mSearchBtn_v only if it is exactly 0. The timer fires once, so a button that is skipped then has nothing to re-enable it. That happens to the other orientation's button whenever the layout changes within the second, and to both buttons at any scale other than 1 or 0. The fix is to enable both unconditionally when the timer fires. I could instead re-enable on each layout switch, but that means tracking more state for no gain. The hidden root's button being enabled is harmless because that root is not shown.

The layout-switching block after it stays as it is. The sibling seat pages, UIBdQSeatPage and UIBdADQSeatPage, get the same treatment. A test should run a search, switch layout before one second passes, and check that both buttons are enabled afterwards.